When someone picks a malformed preset file while setting up a workspace, the setup dialog gives no clear, specific error. It should refuse the file and explain what is wrong with it and where, so the person can fix the file or pick another.

Right now ReadPresetAsync in SetupWorkspaceDialog hands the stream to PresetSerializer.ReadAsync and returns whatever that gives back. A file whose JSON does not fit the preset format, such as one with a number where Name should be a string, probably fails with a generic deserialization exception or gets through partly read, and the person learns nothing useful. PresetSerializer also has TryReadAsync, which returns the document together with a fault carrying a Location and a Problem. I use that and throw InvalidDataException when there is a fault. The message starts "The preset is not valid", adds " at {Location}" only when the location is not empty, and then gives the problem. The stream is still disposed through the await using block.

I throw rather than return null because the caller probably already turns an exception into an alert in the dialog, and the dialog extension now passes an exception back to its caller the same way the generic overload does. A test should pick a malformed file through the file picker, then check that the alert contains "The preset is not valid" and that the setup dialog stays open after Finish is clicked.